Several helpers in this module call kernel routines through short, unclear names: eor for the object query behind RoofToOpeningHost and SlabToOpeningHost, dxh for freeing the buffer in each Release*Array and ReleaseHandleBuffer helper, and dzc for building the external BRep surface entity. Anyone reading or debugging the code cannot tell what these calls do without tracing them. The module's kernel functions are now being collected in one place under descriptive names. These helpers should call that set, so the code says what it does. Behaviour must stay exactly the same.

Right now RoofToOpeningHost and SlabToOpeningHost cast the roof or slab to TbRxObject*. They pass it with etp() to eor and cast the result to VaDbOpeningHostPE*. From its use, this is the kernel's query for a protocol extension on an object. ReleaseElementArray, ReleaseShapeArray, ReleasePointerArray, ReleaseHandleBuffer and ReleaseEntityArray all read the first pointer out of their handle and hand it to dxh to free. In the BRep branch, dzc builds the external 3D entity on a preallocated block. It wraps the Rhino Brep's native pointer as eExternalBrepSurface with both flags true. None of these names says what the call does, and that is the whole problem.

The module's kernel functions are being gathered into one partial Module1 file with descriptive names that forward to the kernel or the C runtime. In it, deleteArrayBuffer takes a long and frees it through Crt.Free. So I call TbDbObject_queryX in both opening-host helpers, deleteArrayBuffer in the five release helpers, and TbGeExternalEntity3d_Ctor_ExternalEntity in the BRep branch. The arguments and casts around each call stay as they are. etp() keeps its current name here, since I am not renaming it in this pass.

I could keep the short names as thin aliases and leave these call sites alone. That would leave two names for one operation and would not help a reader of this file, which is the point. The one real difference is the signature of deleteArrayBuffer: it takes a long, not a pointer. So every release helper has to cast the dereferenced pointer to long before passing it. This is harmless on a 64-bit process, where a pointer fits in a long, and the callee casts it straight back to void*. What deleteArrayBuffer does with a null buffer depends on Crt.Free, and that still needs a look, since an empty handle may hold a null pointer.

Anything else in the project that still calls eor, dxh or dzc probably needs the same treatment. If those old names are dropped, every remaining caller has to move or the build breaks. The comment about keeping the Brep alive still applies unchanged, because the native pointer is still borrowed.

A test should pin down that behaviour did not move. RoofToOpeningHost and SlabToOpeningHost should return the same opening-host pointer as before for a real roof and slab. Each release helper should free its buffer exactly once, without a double free or a leak. Converting a Brep should still give an external BRep surface entity that reads the same geometry.